The WeChat settings action no longer builds now that the shared utility library lives under the Tiger.Utility namespace. Its references to the product-type enum still point at the old location, so they fail to resolve. The code should compile against the new library again. Each product edition must keep reading the same sys_para rows and listing the same sites or dispensaries, with no change in behaviour.

This class reads settings and site lists differently per edition. When ProductType is MANA_CU_BU_ORDER, the settings load only the sys_para rows of the site whose id is 1. The site list also branches on MANA_CU_BU_ORDER, and on ONLINE_APPOINT_FEN, which lists only active dispensaries. Both spots name the enum as a bare Utility.Product.ProductType. That name only worked because, inside the Ixdenex.MiddleWare namespace, C# resolved it to Ixdenex.Utility. With the library moved under Tiger.Utility, as the Alipay and MeiTuan actions and their DbAccess references now reflect, that lookup no longer finds anything.

A "using Tiger;" directive would not help, because it imports types, not nested namespaces, so Utility.Product still would not resolve. I could import Tiger.Utility.Product and write ProductType bare, as the new main form does for ProductUtility. I'd rather write Tiger.Utility.Product.ProductType in full, the way the Alipay and MeiTuan actions now do. That keeps the edits in the same style and avoids any clash with another type of the same name.

The enum members MANA_CU_BU_ORDER and ONLINE_APPOINT_FEN still need a look in the Tiger library, to confirm they exist under the same names. The SQL text and branch logic stay as they are. A test should check that the project compiles. It should also check that for MANA_CU_BU_ORDER, ONLINE_APPOINT_FEN and another edition, the same SQL statements are still chosen.